The T-Cube NanoTrak Input/Output settings page no longer builds against the current GenericNanoTrakCLI settings wrapper. It still imports a separate Settings namespace and names feedback-source, voltage-range, output-routing and SMA-unit values that the wrapper's enums do not define. I want the page to use the IOSettingsSettings wrapper and its enum values directly. The feedback-source selector should still offer an undefined entry and the 10 V input, labelled "10v SMA". A profile with corrupted values should still load, falling back to valid defaults.

Today the IO settings view model fills a FeedbackSourceTable with two entries, FeedbackSources.None and ZeroToTenSMAInput, the second labelled "10v SMA". When it loads settings, it runs each stored enum except PowerInputUnit through EnumAttribute.ValidateValue with a fallback. Those fallbacks are FeedbackSources.None, VoltageRanges.OneHundredVolts, OutputRoutings.VoltageOutput and SMAUnits.Normalized. PowerInputUnit is copied without validation. The file also imports GenericNanoTrakCLI.Settings. The wrapper class in GenericNanoTrakCLI is becoming partial and is gaining the OutputCalibration, VoltageCalibration, OutputRange, OutputRouting and SMAUnit properties that this view model reads. A sibling view model is also dropping the Settings import. So the cause is a mismatch: the view model is written against a settings API whose namespace and enum member names no longer match the wrapper.

The fix is to drop the Settings import and use the wrapper's own enum members. Feedback sources become Undefined and BNC_10V, the voltage-range fallback becomes Range_10v, routing becomes SMAOnly and the SMA unit becomes Voltage. I also add an alias, IOBaseSettings, pointing at GenericNanoTrakCLI.IOSettingsSettings, probably so the file can name the wrapper class unambiguously; where it gets used still needs a look.

I could restore a compatibility Settings namespace that maps the old names onto the new ones. That would keep two vocabularies alive for the same hardware values, though, and the wrapper is already being extended to expose these fields directly. Targeting the wrapper is simpler. I keep the "10v SMA" label so the UI text doesn't change, and the Undefined entry still gets its description through EnumAttribute.GetStringValue.

The fallbacks change meaning, not just spelling. A corrupted profile now falls back to the 10 V range, SMA-only routing and voltage units, where it used to get one hundred volts, voltage output and normalized. That seems the right neutral choice for a T-Cube, but reviewers should know. PowerInputUnit stays unvalidated, and the comment about restoring state before IsValid still applies. Other files using the old member names probably need the same update. A test should load a settings object with out-of-range values for InputSource, OutputRange, OutputRouting and SMAUnit, and check that they come back as Undefined, Range_10v, SMAOnly and Voltage. It should also check that in-range values pass through unchanged, and that the feedback table holds exactly Undefined and BNC_10V, with BNC_10V mapped to "10v SMA".